The SAT serialization layer is moving to a common reader/writer base and a consistent naming scheme: version gates named after the release, surface/curve helpers named ReadSurface/WriteSurface and ReadCurve/WriteCurve, and one write entry point per entity. This skin-support sub-surface class still reads against the concrete reader, overrides a write method under the old name, and uses the old gate constant and old surface helper names, so it no longer builds. It needs to follow the new API while reading and writing exactly the same bytes as before.

Right now ReadBody takes a concrete SatReader and WriteBody takes a SatWriter. Both test AcisFormat.AcisVersionGate69 to decide whether the underlying surface is stored inline, and they call SatSurfacePrimitive.restore and SatSurfacePrimitive.write. Related skin and blend support classes are being moved to SatReaderBase/SatWriterBase, AcisVersion212_0_Gate69, ReadSurface/WriteSurface and ReadCurve/WriteCurve. Once that lands, this class points at names that are gone and the project stops compiling.

This is a mechanical port with no change in behaviour. ReadBody now takes SatReaderBase. The write override becomes Write(SatWriterBase), and the base call becomes base.Write so it still writes the inherited fields between the two newlines. The gate constant is swapped for the new one, and I keep the comparison exactly as it is: strictly below Gate69 on both the read and write paths, so older files still carry the surface inline and newer ones leave it out. I'm not adding a compatibility layer that forwards the old names. The other files are renamed in place, and keeping two spellings alive would only prolong the split. I also have to check that the base class really declares Write(SatWriterBase) as overridable. If it doesn't, the override won't compile, and ReadBody may be in the same position. The Gate42 and Gate57 checks for the law and the sub-curve use names that already follow the scheme, so they stay.

For tests, a round trip should hold on both sides of the Gate69 boundary. Below it, the underlying surface must be written after the vector and read back. At or above it, the surface must be absent. In every case cur_param has to follow at the same position, so the reader and writer stay in step.